The UI test helper `Answering` only works when a test knows in advance exactly which message boxes will appear and which button to press on each one. Several tests cannot meet that. One has to fill in a dialog, such as choosing a baud rate in Preferences, before pressing OK. Another sees an extra box only for some drive versions, and another sees an unknown number of error boxes. Today an unplanned box stalls the run, and the strict count check fails. Tests also need to check controls on tab pages that are not selected.

Today `Answering` takes a list of button captions. Its timer ticks every 200 ms and walks `Application.OpenForms`. For a modal form, and only while captions remain, it looks for a visible button whose text, ignoring `&`, matches the next caption. If it finds one, it records the form's title and label text, advances and clicks. A modal box whose button does not match, or a box that appears after the list runs out, is never touched. `act` is then blocked under it and the test hangs. After the run, an assertion demands that exactly as many boxes were answered as captions were given. That rules out tests like the Recall test with "No": the upgrade question comes only for version 1.0.00. It also rules out the no-reply Recall test, which offers four "OK"s without knowing how many boxes actually come.

I want every visible modal form to be recorded and dealt with, whether or not the test planned for it. Each tick, the first modal, visible form is logged. It is then handed to the next entry in the list, and `iNext` always advances. An entry may be a caption or an `Action(Of Form)`. The action covers the Preferences case: the test casts the form, sets `cboBaud`, and then presses OK or Cancel itself. So the parameter becomes `ParamArray ... As Object`. When no entry is left, or the caption is not found, the box is closed with the last visible button met in the depth-first walk. That is probably the dismissing one on most boxes. I let `FindButton` carry that button out by reference rather than walking the controls twice. I make the pressing step public so action entries can reuse it. The count assertion goes. Callers that care about the boxes assert on the returned text instead.

I also require `frm.Visible`, so a modal form that is hiding or closing is not logged twice. There are some edge cases. A form with no visible button at all leaves nothing to click, and the tick would throw. I accept that for now, since the dialogs in use all have buttons. A missing entry reaches the press step as `Nothing`. It is compared as an empty caption, so a button with empty text would match first. That is unlikely, but worth knowing. An `Action(Of Form)` that never closes its form would make the next tick hand the same form to the following entry.

Separately, a control's `Visible` reads false while its tab page is not the selected one. Asserting that `fraES` or `txtCW` shows would then be meaningless. A small helper walks up the parents, selects each `TabPage` within its `TabControl`, pumps events, and then reads `Visible`.

The tests to pin this down are: Recall across the applications and both versions, checking that the upgrade text appears only for 1.0.00; Recall with a silent port, checking for "Can't communicate with unit." and that the status returns to Ready; the progress-bar test, which passes no entries so any box must be closed by default; and the Preferences test, covering both OK at 19200 and Cancel leaving the baud unchanged.